The test suites raise protected WinForms handlers such as OnCellEndEdit, OnKeyDown and OnDoubleClick by copying long reflection calls into each test, and one suite keeps its own private helper for the same job. This is verbose and inconsistent. I want one shared, readable way to raise these handlers across all the test classes.

In Batch2Tests, TypeCell sets the current cell and its value. It then calls OnCellEndEdit by getting the method from GetType(DataGridView) with NonPublic and Instance binding flags and invoking it with a new DataGridViewCellEventArgs. The same pattern is copied across RetailTests, PriceDiffTests, MisTests and CndnTests. CommissionTests has a private RaiseEvent_ helper that also matches on the argument type. The copies differ in small ways: some look the method up on the declared type (DataGridView, Control or TreeView) and some on the runtime type. That makes the inline form noisy and easy to get subtly wrong.

I am switching every site to a shared Raise(control, methodName, args) helper, with a DoubleClick shorthand, and dropping RaiseEvent_. Where Raise lives and how it resolves the method still needs a look. It has to find inherited protected members and pick the overload by argument type. It also needs an overload that takes no argument for the Raise(frm.dgview, "OnClick") call. TypeCell should behave the same as before: it still pumps with Ui.Pump(2). The existing tests pass through TypeCell and cover it, so a regression would show up there.